In TORRAREL's evaluation control, when only some of the forms are ticked and the user moves on to the next contract, the print button must stay enabled. Nothing currently guards this, so a silent regression would block printing for partial selections.

Loading a new contract goes through `ctrlAuswertung.setData` with a VIPA value and a number, and the enabled state of `btnDrucken` presumably depends on which form checkboxes are ticked. The existing tests in this class check the rendered text, for example that "VertragsauskunftAnzeige" appears and "AuskunftsvollmachtAnzeige" does not. None of them checks the button state after `setData` runs. My worry is the partial case. Logic that resets or recomputes the button when data is loaded could easily disable it unless every box is ticked, or unless none is. I still need to read `setData` to confirm exactly how it decides.

I pin this down with a focused test, not by changing the control. The test opens the TORRAREL scenario through the fixture and creates the control inside a `using` block. It ticks only `chkVertragsauskunft`, calls `setData(VIPA.VI, 2)` and asserts that `btnDrucken.Enabled` is true. Both fields are non-public, so I read them through reflection with instance and non-public binding flags. That avoids widening the control's API just for a test.